When a post-vaccination follow-up is saved with the reaction flag set (TINH_TRANG_LC = 1) but without a reaction-history ID, the old symptom rows for that record are never cleared. Each save adds the new symptom list on top of the previous one, so the child's reaction list fills with duplicates and stale entries. Saving should replace the symptom list in this case too, just as it already does when a history ID belonging to the user's facility is supplied. Rows under another facility's history must stay untouched.

Today, when TINH_TRANG_LC is 1, the code asks lichSuPhanUngTiemBusiness whether a history row exists with ID equal to LICH_SU_PHAN_UNG_TIEM_ID and CO_SO_ID equal to coSoId. Only if it does, a Z.EntityFramework.Plus batch delete clears LS_DANH_SACH_TRE_PHAN_UNG rows whose LICH_SU_PHAN_UNG_ID equals that history ID. New symptom rows are added afterwards either way. When there is no history ID, the symptom rows are linked under SOLOSAUTIEM rather than a history ID. So the lookup finds nothing, the delete is skipped, and the rows pile up on every save.

I want the delete to target the same link the insert uses. If LICH_SU_PHAN_UNG_TIEM_ID is at or below zero, I treat the ownership check as passed, because there is no history row to own. Then I delete by SOLOSAUTIEM. Otherwise I keep the existing facility check and delete by the history ID. I prefer this to changing how the insert links rows, because existing data is already stored under SOLOSAUTIEM and a different insert link would leave it orphaned. The check still does not filter on DELETED, and I keep that as it is. The comments need updating to describe both branches.

One thing to look at is that history IDs and SOLOSAUTIEM values share the LICH_SU_PHAN_UNG_ID column. A SOLOSAUTIEM value that equals some unrelated history ID would therefore match rows that belong to that history. I should confirm how the insert below picks its link so the two stay in step. Tests should cover three cases. Saving twice with no history ID leaves only the latest symptom set. A history ID from another facility keeps its rows. A history ID from this facility has its rows replaced.